The recursive `GetFirstVisualChild<T>` helper uses meaningless single-letter locals (`a`, `b`, `c`), which makes the visual-tree search hard to read and review. It should use descriptive names, matching the naming cleanup elsewhere in the core library, while behaving exactly as before.

`GetFirstVisualChild<T>` returns null early on one path. Otherwise it loops over `VisualTreeHelper.GetChildrenCount(depObj)`. For each child it returns the child if it is a `T`, and if not it recurses into that child and returns any non-null result. The logic is fine. The problem is that `a` is the loop index, `b` the child, and `c` the recursive result, so a reader has to decode the search order. I'll rename them to `index`, `child` and `descendant`, which says plainly that this is a depth-first search returning the first match.

I'm not touching the cast, the `is T` check or the null return. A pattern-matching form like `child is T found` would be tidier but goes beyond a rename. These are locals only, so no callers change. Existing behavior should hold: a test can check that the first matching descendant in depth-first order comes back, and that null comes back when nothing matches.